The gacha open-box screen in PlasmaGachaUIControl still calls the old list-manager methods DeleteChildrenForReuse and AddItem on scrollUIManager. Other list screens are moving to renamed manager methods. This screen needs to follow the current names so the item list rebuilds and compiles against the updated manager, with no change in what it does.

In SetButtonOpenBoxState I empty scrollUIManager with DeleteChildrenForReuse. Then I fetch the doctor's available items through GetAvailableItemsByDoctor, and for each one I work out isRecommand and call AddItem(item, isRecommand). After that the selection mark is reapplied. The smelt and promotion screens now call Clear and SetItem on their scroll managers, so the gacha list manager probably uses the same names. The old calls would then fail to build. I'll rename only the call sites. The other screens are handled in their own files. The order stays the same: clear, add each item with its recommend flag, then reapply the mark.

I still need to check that this manager's Clear does what DeleteChildrenForReuse did. If it now destroys children instead of keeping them for reuse, rebuilds may cost more, but nothing visible should change. A test should open the box screen twice and check that the list has no leftover entries, that recommended items are still flagged, and that the selection mark still lands on the right item.